The UI test helpers cannot support tests that work with a picture folder, such as storing a default picture folder from the menu or checking where loading starts. Test pictures are written as loose files into the shared temp directory, and the automated file dialog answer waits for the dialog to show its folder only when a file path is given. When choosing a folder or cancelling, the dialog may be closed too early. Pictures should live in a per-run user picture folder that tests can refer to, and every dialog answer should wait first.

Right now the dialog-answering handler in ChooseFile has two paths. When path is null it cancels, and another branch sets OK and returns. Only after those paths does it pump Application.DoEvents for about a second. That wait exists because Mono's file dialog builds thumbnails on another thread and hangs if it is closed while doing so. So the early-return paths close the dialog without waiting. The menu test for the default picture folder picks a folder and later cancels from the load options, so both would risk the hang. I'll move the one-second pump to the top of the handler so it runs on every path before anything touches the dialog.

PictureFile currently writes "sg<guid>.jpg" into Path.GetTempPath(). A folder-picking test has no clean, known folder to choose, and thumbnailing the whole temp directory is slow and unpredictable. I'll add a public static PictureFolder, which is HOME/Pictures created through Directory.CreateDirectory. Its doc comment says HOME is fresh for each run, so it starts empty. PictureFile will write "<guid>.jpg" there, and the "sg" prefix is no longer needed. Because it is a static readonly field, HOME has to be set before the class is first used, and the runner probably already arranges that, but I should check.

The existing picture test that sets glbDefaultFolder to the temp path has to point at Ui.PictureFolder so its dialog opens where the file actually is. New tests should check that choosing PictureFolder is stored as the default, that loading later starts there, and that the cancel path doesn't hang.